The console form crashes when the author, category, year or issue lists redraw with no current item. This happens, for example, when a list is empty or is being cleared during a refresh, and an out-of-range exception comes out of the draw handler. The lists should still paint their background and simply draw no item text in that case.

Separately, closing the reading-list editor should leave the editing state consistent.

The DrawItem handlers for listBoxAuthor, listBoxCategory, listBoxYear and listBoxIssue first paint the background. Depending on conditions, that may be the highlight or the stripe fill via stripeBrush. After that, each handler indexes into Items with e.Index without a check. WinForms owner-drawn list boxes raise DrawItem with an index of -1 when there are no items, so Items[-1] throws. My fix is to return right after the background painting when e.Index is -1. That way the control still gets its background drawn, and none of the item or DataRowView work runs. I prefer this to wrapping the whole handler in a guard, because the background should still be filled. A try/catch would hide genuine errors.

In the reading-list editing close path, I clear editingReadingList before hiding textBoxEditReadingList. Hiding the box can probably fire focus or leave handlers that check the flag and re-enter this same code, so the flag has to be false first. A test should show empty lists without an exception and check that ending an edit does not run the commit path twice.